The check-data view model in the WPF integration platform no longer builds. The entity used to report missing records (for the export-unable-to-collect table and the commodity-code adjustment table) now has English property names, and the summary view model's loading method has been renamed. This code still uses the old names. It needs to compile and behave as before.

Right now this view model fills SerialNumberToRepeatEntity objects through Chinese-named properties: 表名, 序号, 报关清单编号, 商品编码 and 检查状态. It then calls summary_vm.LoadData(true) before ShowDialog. The entity and the summary view model have moved on, probably to InfoTableName, InfoSerialNum, InfoNumber, InfoCmcode, InfoErrorStatus and a SelectData method. So these call sites no longer match anything. I'll check those names against the entity and summary class before relying on them.

The fix is a straight rename at each call site, with no change in meaning. Table name takes the InfoTableNames value, serial number takes Serial_number, and the declaration/list number takes EntryId. For commodity-code rows the code goes into InfoCmcode, and the status stays InfoErrorStatus.缺少数据 as a string. I won't add compatibility aliases on the entity, because that would keep two names for the same data. One odd point: the new property InfoErrorStatus has the same name as the enum InfoErrorStatus. Inside the object initializer the right-hand side should still resolve to the enum type, but I'll confirm it compiles. The call must stay before ShowDialog, since ShowDialog blocks. A test should check that each missing-data row reaches the summary with its table name, serial number, entry ID, commodity code and status unchanged.